The autodiscover code no longer builds: both places that report an "unauthorized" result pass the internal flag to `AutoDiscoverResult.CreateUnauthorized` under a parameter name that method no longer has. Callers need to match its current signature so unauthorized outcomes still carry the URI, OAuth provider name and internal flag.

This file builds an unauthorized result in two places. One is the switch branch for `AutoDiscoverStatus.Unauthorized`. The other is the case where `response.OutlookData` is present but `account` is null. Both call `CreateUnauthorized` with a named `isInternal:` argument. That parameter now appears to be called `providerStatus`, so the named argument no longer resolves. The same shared-API change is touching other autodiscover code: extra trailing constructor arguments, a slimmer `CreateHttpClient`, and a fully qualified `Utils`. This file's part is the rename.

I'll keep named arguments and just swap the name rather than go positional. With `oauthProviderName` already named, a positional value could bind to the wrong slot if the order shifted. I still need to confirm that `providerStatus` takes the same type and meaning as `IsInternal`, and that no other caller in the project still uses the old name. A test should check that both paths produce an unauthorized result with the right URI, OAuth provider name and internal flag.